When sharing a game fails on the server, the launch flow still continues: it hides the step title and footer and then breaks when it reads the missing result. A failed share should show the error and leave the user able to try sharing again.

Right now LaunchGame awaits ShareGameToServer and goes straight on. It hides _stepTitleTab, then the rest of the footer, and later the OnComplete callback reads the coordinate from the response. When the response carries an error and no data, that read fails after the UI has already been torn down, so the user is stuck. The fix is to check sharedGame.error right after the await, before anything is hidden. On error I report it through HandleServerError and return early. I could try to recover later in the callback, but by then the UI is already half hidden. An early return keeps the screen as it was.

Returning is not enough on its own. _hasShared is probably set before the call, and the share button was disabled by turning off raycastTarget on its background fill. So I reset _hasShared to false and turn the button back on. That means the button class needs an Enable that sets raycastTarget back to true. A test should feed LaunchGame an error response and check that HandleServerError gets the error, the title tab stays visible, _hasShared is false, and the button takes clicks again.